The admin test for J2, where the system tray lists fees in arrears and prints them, is skipped. It passes when run alone, but in the full run its result depends on which earlier tests restarted the program, and after it runs the tray is left in a state that later sign-ins notice. J142 has no test at all: a continuous assessment record with no class should be given one from the "no class" screen. Both tests are wanted running reliably in the full suite so these admin features stay covered.

J2 carries a Skip reason saying it depends on which tests restart the program before it, because the tray's list lives on the connection it opened with. The test fills the tray and then prints the arrears report. Its asserts check the rdlc name and that the student's row shows 380 arrears. Then it closes the report viewer and stops, leaving the tray form open with a filled list. When the next sign-in shows the tray, the viewer prints that filled list in place of the SMS screen's. That makes the result order-dependent in both directions. I plan to drop the Skip and, at the end of the test, close the tray and show a fresh frmSystemTray, so the program is back where a sign-in leaves it. I will not try to restructure how the tray holds its connection. That is program code, and the tests only exercise it.

For J142 I sign in, create a student and a CA record with class -1, and open frmModifyCAClass through Main.mnuNoClass, pumping messages so the form loads. I find the grid row whose second cell holds the CA's ID and set the class cell (index 6) to the class name "Adm " & Tag. Under Mono the first time the current cell moves into that cell, the grid only builds its binding context. The edit starts on the second move, so I set CurrentCell twice and explain why in a comment. Closing the form should save the change.

The assertion checks the database, not the grid. ContinuousAssessment.Class for that ID must equal ClassID. That pins down the real outcome, that the record gained a class, rather than whatever value the grid happens to display.